Each report generator names its "close the current page and start a new one" routine differently. Here it is a page feed, elsewhere it is a report footer, a page fill, a page fix, top lines, and so on. The page header routine in this holdings report also has a name that does not match the others. That makes the paging logic hard to follow and hard to compare across reports. I want these routines named the same way everywhere, with every generator's printed output unchanged: same break points, same headers, same text.

This report builds its text in lReport and counts lines in lineCount against lnPageLength. Whenever the next block will not fit, it calls PrintPageFeed(0, 0) to close the page and then PrintHeaderInfo with the client BO id, holding date, header flag, valuation type, a bool and printMode to open the next one. The reserve differs by block. The subtotal block, the spacer block and the closing totals check lineCount + 3 > lnPageLength. The group title and the continued-group label check lineCount + 1. A change of client also forces a feed, and a change to an empty client id feeds only when more than three lines are already on the page.

The problem is naming, not behaviour. In the other generators the same job is done by ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle, and in one place a name whose purpose is unclear. All of them are called as X(0, 0) at the same kind of point, so one shared name for the footer call lets anyone read the paging logic the same way in every report. So I am renaming PrintPageFeed to PrintFooter throughout this file. In the same pass I am renaming PrintHeaderInfo to PrintPageHeader, so the two halves of a page break read as a pair.

I could add a thin wrapper named PrintFooter that forwards to PrintPageFeed and leave the old names in place. That would keep two names alive, and the point is to get rid of the variety. So every call site is switched directly and the arguments stay exactly as they are: (0, 0) for the footer and the same six arguments for the header. The header logic is untouched as well. That includes the branch where the fifth argument is printMode == "SingleRegular" ? false : true, which the comment says is only reached when it evaluates to true.

What else has to change: wherever PrintPageFeed and PrintHeaderInfo are defined has to be renamed too, or the calls will not compile. If PrintFooter is meant to be a shared routine, probably on a common base, I still need to check that it does exactly what the old page feed did here. That means the same lines written, the same effect on lineCount, and the same handling of the two integer arguments. Any other callers of the old names elsewhere in this file, or in subclasses, also need a look.

Edge cases all come from behaviour staying identical. The first-page condition is one. When c940085bd2eb632346fbeb6272527286a > -1, or when it is a DOVE statement with lineCount != 70 and that value == 0, the footer is called. When lineCount == 70 and the value == -1, the else branch handles the header instead. That split must not change. The continued-group path prints the footer, then the header, then re-appends the holding type description and increments lineCount. That order matters and stays the same.

A test should produce this report for a fixture that crosses several pages and compare the text byte for byte with output from before the rename. The fixture should cover a client change to a non-empty id, a change to an empty id with more than three lines already on the page, a subtotal landing right at the lineCount + 3 boundary, and a group title right at the + 1 boundary. The same kind of check is worth running for the other generators whose footer calls are renamed alongside this one.